A progress dialog that runs background work sometimes stays open after the work finishes, or is cancelled, or fails, until something else such as a mouse move stirs the window. It should close as soon as the work ends, so callers and automated UI tests can rely on it.

Right now the Shown handler awaits work(cts.Token, SetState, SetProgress) and then sets DialogResult straight away: Abort if cancellation was requested, OK otherwise, and Abort from the catch after logging the error. Setting DialogResult on a modal form only marks it for closing. The modal loop checks that mark when it handles a message, so if the queue is empty when the await resumes, the form can sit open until some other message arrives. Tests that drive Form1's handlers and wait on dialogs are probably where this shows up most.

My fix works out the result first, with Abort as the default so the exception path needs no extra line. Then I post the assignment with BeginInvoke. The posted message wakes the modal loop, and it sees the new DialogResult right away. An alternative is to call Close() directly, but posting keeps the single exit path. A test should check that the dialog closes with OK after normal completion and with Abort after cancel or an exception, without any user input.